In the book UI test presenter, every click on an enemy or girl item subscribes new handlers to that item's detail panel, and those handlers are never released. After several items have been opened, one press of close, voice or favorite runs the handler once for each earlier click. That means stacked voice playback and repeated favorite toggles, some acting on a previously selected item's data. Each panel press should act exactly once, and only for the item currently shown.

Right now the enemy container's item-click handler fills in `commonItemPanel` and subscribes to `CloseClickAsObservable()`. The girl container's handler does the same on `girlItemPanel` with `CloseClickAsObservable()`, `VoiceClickAsObservable()` and `FavoriteClickAsObservable()`. None of the subscriptions are kept or disposed. The panels are shared objects, so every item click adds one more live handler to each stream. The voice handler's lambda captures `item` to build the clip name from `Config.CharaName[int.Parse(item.Name) - 1001]`. Old subscriptions therefore play voices for items that are no longer on screen, and the favorite handler probably also runs once per past click.

The fix needs to end each subscription once it is replaced. I could store an `IDisposable` or a `SerialDisposable` per panel stream and dispose it at the top of each click handler. That adds fields and bookkeeping. Instead I chain `.TakeUntil(...)` onto each panel stream, keyed on the same container's `ItemClickAsObservable()`. The next click on that container completes the previous subscription before the new one is wired up. Enemy close uses `ui.EnemyContainer`, and the three girl streams use `ui.GirlContainer`.

There are edge cases to check. The inner `ItemClickAsObservable()` call creates a new subscription, and I should check it does not fire for the click that is currently being handled. It probably does not, because it is subscribed during dispatch, but that depends on how the container exposes the stream. Closing a panel does not end its subscriptions until the next item click. That is harmless because the panel is hidden. A test should open several items in turn and confirm that one close, voice or favorite press triggers exactly one action, and that the action uses the latest item.